A tower battle does not use the tower teams. It builds its three decks from the player's current story team, so the teams set up on the tower page never take the field. The battle should field each tower team's units, fronts and their back partners, in the right deck slots, so that a three-team tower run plays through to the tower result pages.

Right now StartUp fills myDeck from ed.getCurrentTeamCharaDatas. It then takes slot f = d*6+i from it. When f runs past that list, the slot is left null, since in the first deck f equals i, so the fallback to myDeck[i] never applies. So the tower teams chosen on the tower page are ignored. I want myDeck to come from ed.GetTowerTeamAllCharaDatas instead, which probably returns six entries per team: the fronts first, then their back partners. With that, each slot maps straight to myDeck[f], and the fallback branch can go. An empty place probably comes back as null or as chara_id 0. The existing check already skips both, but I still need to confirm that the array always has all eighteen entries.

Since back partners now sit in the deck as their own BuddyUnits, the code that mounts units must skip any entry that is not isFront. Otherwise backs get mounted as fronts. The tower result also has to carry its reward info to the result pages. A test should run a three-team tower battle and check that GetFrontUnits returns the first team's units. It should walk the result pages, check that only the units of the team sent out gain experience, and confirm the game returns to the tower page.